Each watch type describes itself and its form fields, but the types do it with different parameter names for the same ideas. The check intervals, field defaults, help text, choice lists and the note shown to users are all named differently from file to file. The Hyper-V watch should follow the shared naming that the rest of the watch types are moving to. What the user sees (labels, defaults, limits and wording) must not change.

The Hyper-V descriptor passes GetIntervalSeconds: 60 and DefaultTimeoutSeconds: 15. For its fields it uses DefaultValue, Options and HelpText, and it ends with a Notes string. The heartbeat type used the same names as Hyper-V, while the Azure DevOps and scheduled-report types each used yet another set of names, such as DefaultIntervalSeconds/MinimumIntervalSeconds, Description, Help, Maximum and Name/Type. They are now being aligned on DefaultCheckSeconds/MinCheckSeconds, Default, Choices, Hint and Notice. "DefaultTimeoutSeconds" was never a fitting name for 15. The new naming treats it as the smallest check interval, which probably matches how the scheduler uses it, but I still need to look at the consumer to confirm it. I'm keeping the fields positional and only renaming the named arguments, so the values stay the same. That covers Mode, Names and Days (Min 1, Max 3650), the Hint: null on Mode, and SqlWatchFields.Details("VM names", true).

The WatchField and descriptor records are shared, so every other watch type and helpers like SqlWatchFields also have to compile against the new parameter names. Any UI code that reads the old property names, such as HelpText or Notes, needs the same rename. Adding compatibility aliases doesn't seem worthwhile, because the whole point is to have one vocabulary. A test should check that the Hyper-V descriptor still reports 60 seconds as the default check interval and 15 as the minimum. It should also check that Mode defaults to the stopped choice with the full mode list, and that Days keeps "7" with its 1–3650 bounds.